When a name typed in the customer lookup matches no customer, the customer entry form opens. If that form is cancelled, the existing customer with the highest id still gets selected. Also, the typed name can remain as the lookup's prompt afterwards. A cancel should leave no customer selected, and the prompt should go back to "Select Customer".

In sledCustomerName_Leave, a null EditValue with text other than "Select Customer" opens the entry form with that text prefilled. After the dialog closes, the handler refills the lookup and sets EditValue to db.CustomerMsts.Max(CustomerId). It never checks how the dialog closed, so a cancel selects whichever customer happens to have the highest id. The typed name also seems to stay on as the lookup's NullText. A later Leave could then show it as if it were a pending entry, which is probably why it gets offered again. I'll reset NullText to "Select Customer" after the refill. I'll set EditValue only when objFrm.DialogResult is OK, and I still need to confirm that the entry form's save sets that result.

I'm keeping the max-id lookup rather than having the form report its new key, because that would mean changing the form. The sibling form with the same handler gets the same fix. The test should cover several things. A saved new customer is selected, and leaving the field again after saving opens no second dialog. Typing a name and closing the dialog leaves EditValue null and adds no customer.